The prefab-wiring code for the quest screens reads private fields by reflection through a small local helper that only ever returns an untyped object. Every caller that needs a component, a list or a nested object has to cast the result by hand, which makes the setup for the episode rows, the play-style select, the battle result and placeholder replacement noisy and easy to get wrong. I want these field reads to come back already typed, through one shared field reader rather than a private duplicate in this file. Wiring behaviour must stay exactly as it is.

Today the file has a private `Value(owner, field)` that looks up a field with the `Fields` binding flags and returns its value as `object`. The callers then cast. `PlayStyle` casts the "Deckselectmodule" value to `Component` and, inside its four-slot loop, casts "deckDataObjectList" to a `List<GameObject>` before adding each slot. `Result` casts "rewardItemPrototype" to `Component` to hide it. `Put` reads the old placeholder as a plain object. The setup code for the quest page passes untyped values on to `Template`, `PlayStyle` and `Result`. None of this is wrong, but the casts carry no meaning beyond "this field holds a T", and they crowd lines whose real point is the wiring.

I'll replace every call with a generic typed reader, `Held<T>(owner, field)`, and delete `Value`. Where the caller really wants a `Component` or the `List<GameObject>`, the type goes in the type argument and the cast goes away. Where the value only flows on as an object, as with `Template`'s first argument, `PlayStyle`, `Result` and the old value in `Put`, I'll use `Held<object>`, so those call sites keep their present meaning. I'm choosing this over adding more overloads or keeping `Value` next to a typed wrapper, because two readers for the same thing invite drift. `Put` still does its own `GetField` for the write, because it needs the `FieldInfo` to check `FieldType`, so that part stays as it is.

I still need to look at where `Held<T>` is defined and confirm that it is reachable from this class. I also need to check that it uses the same binding flags as `Fields`. If it were narrower, a private instance field that resolves now would stop resolving. It should cast with a plain reference cast, not an `as`. That way a wrong field type still fails loudly, as the explicit casts do now, instead of handing back null.

For edge cases: `Put` relies on a null old value skipping the `DestroyImmediate`. A generic cast of a null `object` to `object` stays null, so that branch behaves the same. An unassigned `rewardItemPrototype` or `Deckselectmodule` would still end in a null dereference, just as it does now. A missing field name would still fail at the lookup, assuming `Held` does the same `GetField` call. The `deckDataObjectList` read happens once per slot, and each read returns the same list instance, so adding to it still changes the decks module's own list.

For testing, nothing new needs pinning beyond "the wiring is unchanged". The existing quest tests cover this: they open a spot, tap an episode row under Episodeselect, call `PlayStyleSelect.OnClickSinglePlayButton` on the play-style prefab, and open a sub-episode. I'd rerun them. Those tests are also being updated to address list children as "#0" instead of "[0]". That is a separate path-syntax change, so if they fail I'll check whether the cause is the path form or the field reads before blaming this refactor.